Several test classes each repeat the same steps to start the player in-process from the boot scene with a fresh persistent-data folder. The copies drift apart: one of them does not capture the printed output. Starting the player this way should be one shared step next to the out-of-process runner, and it should always return what the game prints.

Today the helper that starts the player as a separate process with fresh data already owns the data folder through NewData. The in-process start has no shared home. LaunchMenuJobsTests and RoomWheelJobsTests each copy the same sequence: set Player.Output to collect into a list, call Host.ResetWorld, call Scenes.Register, point Host.PersistentDataPath at NewData, and call Host.LoadFirstScene("Boot"). The MessyMagic copy skips the output hook, so that test runs with whatever Output the previous test left behind.

I'll add a static method beside Run that does the whole sequence, output hook included, and returns the list. Routing output every time gives each test the same starting state. Tests that don't need the output can ignore the return value. The "wait 0.5" and later lines stay in each test, because they depend on what each test checks. The file will need the System.Collections.Generic and UnityEngine usings. Tests are serialised by the assembly attribute, so the shared static Player.Output is fine. A test should confirm that the returned list collects lines printed after boot.